In the Merlin view, when a StoreServ array needs more drives than the controller enclosure holds, the rack draws its extra shelf from the enclosure list that applies when no integration is given. It ignores the array's own integration, so the shelf can be the wrong part. Also, selecting an array does not bring up that array's alert, so a configuration warning stays hidden until something else refreshes it. The rack should pick shelves for the array's integration, and selecting an array should show its first alert, or an empty one when it has none.

Today the diagram view model looks up the SFF and LFF expansion enclosures with QuickSpecs.StoreServ.GetSupportedEnclosures(StoreServ.Model, string.Empty). So integration is never taken into account, and an array whose integration has its own shelf can get the generic one. The fix I want is to pass StoreServ.Integration.ToString() in both places. I could special-case single models, but the QuickSpecs lookup already takes an integration argument, so I should feed it the right value rather than hard-code anything.

When the array is selected, the main view model sets AvailableNodeList and then updates ConfigDiagramViewModel. It never sets Alert. I'll set Alert to SelectedArray?.Alerts.FirstOrDefault(), falling back to a new AlertItem. I'll do that before the diagram update. Drawing the rack loads WPF types, and if that step throws, the alert should already be in place.

The test should go through the real path. Use CapacityWizardViewModel to size 40 TB on 1.92TB SSDs. That should give 28 drives, which is more than the 24 bays, so two SFF enclosures. Put that disk group on a fresh array and validate it. Then assert the count, and assert that the enclosure for the array's integration has the expected part number. Selecting the array in the test host runs the rack drawing, which needs WPF assemblies that probably don't load there. So I'll register the pack URI scheme if it isn't known yet, expect a FileNotFoundException from the setter, and still assert that vm.Alert is the same object as the array's single alert. That checks that the alert is set before the diagram work fails. The test needs using directives for System and Prism.Services.Dialogs.